In the scoreboard settings view model, two handlers name their parameter `obj`, which says nothing about what it holds. The wanted outcome is descriptive parameter names, in line with the clean-up of vague and misspelled local names across the settings module, so the handlers read clearly. Behaviour must not change.

Two methods in `ScoreboardSettingsViewModel` take a parameter called `obj`. `EditSingleLineListSequenceCallback` receives the dialog's `EditSingleLineSequenceViewModel`. It checks `Confirmed`, then joins `GetSequenceList()` with commas into `ShadowSession.Settings.ScoreboardSingleLineModuleListString`. `RevertSettings` takes a nullable `SaveSettingsPackage`. I am renaming them to `vm` and `settings` to match the clearer naming used elsewhere in the settings module, such as `args`, `parameters` and `notifyingItem`.

This is purely a rename. The logic, the signatures' types and the callback wiring to `ShowDialogFromViewModel` stay as they are. Method groups bind by signature, not by parameter name, so callers are unaffected. Inside `RevertSettings` I still need to check the rest of the body. Any use of the old name has to be updated, and the new `settings` name must not shadow or clash with a field, property or local of the same name. If it does, I need a different name. A build is enough to catch a missed reference. No behavioural test is needed beyond the existing ones still passing.